When saving an edit view model fails (for example, the server does not respond), the exception escapes the async void Save, the busy status stays on, and the user gets no error message. A failed save should be reported as LastError and release the busy state, the same way a failed load is.

Save is async void. When Model.IsSavable is true, it shows a busy status with the text "Ukladám...", awaits SaveAsync, and then shows "Uložené...". If SaveAsync throws, nothing catches the exception, so the busy count stays raised and the exception goes unobserved. The doc comment already admits this. RefreshAsync handles a failed load by catching and showing the error. I'll follow that pattern here rather than change the signature to return Task. Callers, probably including bindings, use Save as a fire-and-forget command, so the view model itself has to handle the failure.

I'll wrap the await and the success status in try/catch. On an exception I unwrap Csla.DataPortalException to its BusinessExceptionMessage, fall back to ex.Message, and call ShowError with isBusy false. That call probably releases the busy count. The doc comment needs updating too. A test should use a savable record whose SaveAsync throws, then check that LastError.Message is the thrown text and that VmIsBusy is false.